Tapping an enemy that is out of reach does nothing useful today: the hero does not close the distance and hit it. Tapping an enemy should make the hero move to it and strike, so that the enemy takes damage. This is the basic way players attack.

When the player taps an enemy, input sends a PlayerIntent carrying the hero's entityId and the enemy as TargetId. For an enemy farther away than striking range, that intent probably never turns into movement followed by a strike, so the drone's Stamina stays where it was. I need the intent handling to treat a target as "approach, then use the strike" rather than only acting when the target is already close. That likely means changes in the intent or movement code, which I still need to check, rather than special-casing taps in the input layer. That way the same message path serves input and tests alike.

The test should start the "rocky" mission at 3 and take the first enemy. It asserts the drone is more than 2 units away, which guards against a trivial in-range case. It then sends the same PlayerIntent that EntityInput would. It pins down that the drone's Stamina falls below its starting value within 5 seconds of EngineLoop.RunUntil, covering both reaching the target and damaging it.